In the order-adding web method, the cart payload is deserialized wastefully: an empty order object is built and then thrown away, and the result is cast to the type it already has. This should be one clean deserialization with no change in behaviour.

Inside the serializable transaction, the code first creates a new mOrderToAdd. It then overwrites it straight away with the result of JsonConvert.DeserializeObject<mOrderToAdd>(decodedString), cast to mOrderToAdd. The generic overload already returns mOrderToAdd, so the cast does nothing. The first object is never used, which just means an extra allocation and one more line to read. I'll assign the deserialized result directly and let var infer the type.

Behaviour should stay the same in every case. If decodedString is the JSON literal null, DeserializeObject returns null both before and after, because the discarded instance was never a fallback. Either way cartdata.mId then throws, exactly as it does today. Malformed JSON raises the same Newtonsoft exception as before. Nothing else in the method needs to change. Any existing test covering a valid cart payload, with mId and token read correctly, should still pass unchanged.